Cutting and biomass figures in the treatment output go wrong when some treatments in a period are not written out. A tree's cut stems, volume, diameters and biomass are meant to land in exactly one row: the row of the first treatment that cut it. Today a cut tree can land in the wrong row, or in none, once row numbers and treatment positions stop matching. Separately, the basal-area reduction ignores the "exclude overstorey" choice for the before-value but not the after-value, so the difference is skewed. Both make harvest reports unreliable.

The present code sets _rowNo from rowNumber ?? treatmentIndex. The comment there already says that the row number counts only the treatments that are written out, while treatmentIndex counts all treatments of the period. Both the biomass sum and the cut stems, volume and diameter sum then compare tree.IndexOfTreatmentThatCutStemsInPeriod(period) against _rowNo. That index is a position among the period's treatments. So as soon as a caller passes a rowNumber that differs from treatmentIndex, the comparison mixes two numbering schemes. A tree cut first by treatment 2 may then match a row whose _rowNo happens to be 2 but which belongs to a different treatment. The same tree can also match no row at all. When no rowNumber is given the two values coincide, which is probably why this went unnoticed.

I will keep _rowNo as it is, because it is still the row number for output. I will store the treatment index in its own field, _treatmentIndex, set in the same place and before the sums run. The two filters will compare against _treatmentIndex. I considered making _rowNo always equal treatmentIndex. That would change the written row numbers, which callers who pass rowNumber clearly want, so keeping a separate field is the right split. The comments that tell readers which field must be assigned first need updating so they name _treatmentIndex.

The second problem is in the basal-area reduction. The after-value comes from basalAreaAfterOfTreesExistingAtBeginningOfPeriod, which receives includeOverstorey. The before-value always uses GetBefore(period).BasalArea. With includeOverstorey false, the subtraction therefore counts overstorey basal area as removed. I will pick BasalAreaExclOverstorey from the same before-data when includeOverstorey is false. I keep the multiplication by predictionUnit.Weight so both sides stay on the same scale.

Edge cases to think through. A tree with no recorded cutting treatment still passes the filter through !index.HasValue, and that stays unchanged. When rowNumber is null, _rowNo and _treatmentIndex are equal, so output for that path should not move. I should check any other place in the file that compares a tree's treatment index to _rowNo. I should also check whether anything outside these sums relies on _rowNo meaning the treatment index. I still need to confirm that BasalAreaExclOverstorey exists on the before-data type and is weighted the same way as BasalArea.

A test should set up a period with three treatments where the middle one is not written out, so rowNumber and treatmentIndex differ for the third. It should then check that a tree cut only by the third treatment appears in that row's stems, volume and biomass, and in no other row. A second test should use a stand with overstorey trees and includeOverstorey false. It should check that the basal-area difference excludes overstorey trees on both sides.